Credential content types such as AzureCredentialContentWithTenantId have no way to carry a security association, meaning the users and user groups a credential is associated with. As a result, callers that build or read these credentials cannot attach or inspect that information. The same gap exists across the related credential classes: CommonCredentialInfo, CredentialInfo and the certificate-based Azure content. Each should expose an optional `security` element that behaves like the other fields. It must be readable and writable by name and by field id, listed among the class's fields, and distinguishable as set or unset, so that tools and serializers can use it.

Today AzureCredentialContentWithTenantId declares string fields such as environment, tenantId and applicationId, plus a class-typed endpoints field. It routes generic access through a set of overrides: getFieldValue, setFieldValue, getNameToFieldId, getFieldDef, getAllFields and getFieldAttribute. The id-based methods bucket on fieldId % 10 and then compare exactly, and anything unmatched falls to the base class. Nothing in the class knows about a security association, so that data can be neither stored nor reached through the reflective API.

I'll add a `security` property of type DraveMex.CredentialSecurity with proto id 9598784. It gets a backing field and a Specified flag that the setter turns true, which follows the pattern the existing comments describe for other fields. An issecuritySet accessor reports that flag. Its setter is empty, so the flag can only change through the property. The attributes are a Text description, an unqualified XmlElement form, a LocaleMsg id and the ProtoMember number.

I'll use the same id, 9598784, in CommonCredentialInfo, CredentialInfo and AzureCredentialContentWithCertificate. That keeps the field uniform wherever a credential's security is looked up. The LocaleMsg ids differ per class: 39981032 here, 39980860 and 39981023 in two of the others, and CredentialInfo gets none.

The comments here ask that a new field go under the switch case for its own last digit. I'm not doing that. I'll put an early exact check for 9598784 at the top of each override, before the switch. The last digit is 4, so the rule would mean reworking every switch by hand in four classes with different layouts: switch statements, if-chains and an int c/f variable style. A guard ahead of the switch is identical in each class and is hard to misplace, and an exact compare is cheap. The cost is that the bucketing comment no longer fully describes dispatch in these classes.

There are a few edge cases. In getFieldValue, when security is null I'll hand back a fresh CredentialSecurity and return false, so callers always get a non-null object without it counting as set. If security was assigned, the return value is the Specified flag. setFieldValue casts directly, so a wrongly typed value will throw an invalid cast. A null passed in still marks the field as specified, because it goes through the setter. getNameToFieldId matches "security" case-sensitively, in line with the existing note. getFieldAttribute answers the four attribute kinds and returns null for anything else, rather than deferring to base. getAllFields appends a class_ Fdef, matching how endpoints is described. The comment there says only endpoints is class-typed, so it needs updating. The MandatoryFields list stays unchanged, because security is optional.

Other work is still needed. The CredentialSecurity type has to exist and be serializable under this proto id. Any schema or locale tables that resolve 39981032 and the sibling ids probably need entries, and I should check that.

Tests should pin down several things. The name-to-id round trip: getNameToFieldId("security") gives 9598784, and getFieldDef(9598784) gives the name back as a class_. getFieldValue on a fresh instance returns false with a non-null default. After setFieldValue, it returns the same instance and true, and issecuritySet becomes true. getAllFields contains exactly one security entry, and getFieldAttribute(9598784, ProtoMember) reports 9598784. Existing fields must still resolve through the switch, for example endpoints at 1873278 and environment at 14758419.